Each page's typed ViewModel override reads a private field that nothing in the page ever assigns, and each page names that field differently. MultimediaSettingsPage instead resolves its own view model from the container. Every page should expose, in one uniform way, the view model the navigation service supplies on navigation, so that x:Bind paths bind to a real instance.

Today most pages, such as SSOMainPage, SignInPage and FavoritesPage, declare a readonly backing field (_vm, _viewModel, viewModel, signInViewModel) and return it from a covariant ViewModel override. The page constructors only call InitializeComponent, so nothing in these files fills the field. MultimediaSettingsPage is the exception: it calls BackendHelper.Resolve at construction. That likely gives it a different instance from the one navigation hands over. Having four different field names across the pages makes the pages hard to fill in a consistent way.

I'll make every override a get-only auto-property, ViewModel { get; }, and drop the explicit fields. That gives each page the same shape, and MultimediaSettingsPage stops resolving its own instance. I'll update its doc comment to say the navigation service sets the property on navigation. How the navigation service actually writes a get-only property still needs a look, and the further pages not covered here need the same treatment. A test should navigate to each page and check that ViewModel is non-null and is the very instance the navigation service supplied before any binding evaluates.